The WindowManager API uses clumsy, inconsistent names for opening a URL, opening files and getting the active window. It should read more plainly so call sites stay clear. Startup code here must keep working the same under the new names.

At startup, once pending requests are flushed, this code hands a queued URL to WindowManager.NavigateTo and a queued file path or URL to WindowManager.HandleOpenedFiles. When showing the WarningPromptWindow, it parents that prompt to WindowManager.CurrentSearchAndCockpitWindow. Those members are being renamed to HandleLink, OpenFiles and Current, so this file has to switch to the new names or it won't compile. I'm assuming the renames keep behaviour, which I still need to confirm in WindowManager itself, since HandleLink and Current sound broader than the old members.

I'm keeping the call shapes as they are. The single-element string array still goes in for the file request, the request fields are still nulled before the call, and Topmost on the prompt stays set. Other callers of the old names elsewhere need the same update. A test should check that a pending URL and a pending file request at startup still reach the window manager exactly once, and that the prompt still opens over the current window.